This table definition class no longer compiles after the shared table interfaces were reorganised. Its alternate-view group ID property, its row-adjustment override and its freeze-pane call no longer match the members they refer to, so the build fails. It should build again and behave as before: rows adjust, alternate views group correctly, and frozen rows and columns still apply.

The class is out of step with the types it depends on. The abstract base declares AdjustRowsStrategy as taking a Renvetro.Tables.RangeItem, an IDefinition and a Renvetro.Tables.IWorkbook. This class still overrides it with Renvetro.Data types, so the override matches nothing. The AlernateViewGroupID property implements IAlternateView.GroupID, which the interface probably now calls AlernateViewGroupID. The worksheet setup assigns to .FreezePane(FixedRows, FixedCols), while the member is probably FreezePanes. I plan to match each signature to what the declarations expect and leave the bodies alone. I will not add shims or aliases in the old namespace, because that would keep two names for the same types. I also won't rename the misspelled property, because callers may use that name.

The freeze-pane line needs the most care. The comment above it warns that changes there can cause regressions in frozen rows, so I only change the member name and keep the arguments and the UseFreezePanes value as they are. After this I still need to check other derived definitions for overrides that use the old namespaces. A test should confirm that the override is reached through the base type, that the group ID comes back through IAlternateView, and that the freeze-pane tests still pass.